The logger provider used by the interop generator's console program is named `Plain`, and the name gives no hint of what the class does. It should have a descriptive name that says it is the provider for console output, so readers of `Program` understand the logging setup at a glance.

At present `Program` builds its logger factory with `new Plain()`. `Plain` is an `ILoggerProvider` whose `CreateLogger` returns a `ConsoleLogger` for any category and whose `Dispose` does nothing. The name is unclear. A reader of the `LoggerFactory.Create` call cannot tell what kind of output it sets up without opening the class. I am renaming it to `ConsoleLoggerProvider`, which pairs with the `ConsoleLogger` it returns and follows the usual provider naming. The alternative would be to drop the custom class and use the framework's console logging extension. I keep the class because its behaviour is deliberately minimal and this is only a readability fix.

The rename has to cover the class declaration and its one construction site in `Main`. Anything else that refers to `Plain` probably needs the same update, so I should search the project for the name. There is a possible clash with the framework type of the same name, so I need to check whether `Microsoft.Extensions.Logging.Console` is imported in this file. Behaviour stays the same. A build is enough to confirm the change, plus one generator run to check that log lines still reach the console.